The patient summary sheet looks cramped and confusing. The top box labelled "Patient" mixes visit details (patient ID, visit date, the date pickers, the drop-down and the extra text box) with the patient's first and last name. The left-hand list pane does not open at a sensible width. The allergy, medication and history grids can be typed into even though they are only for display. Visit details and the patient's name should appear in separate, clearly labelled sections. The left pane should open at a usable width. The grids should act as read-only lists that select whole rows. The window should be big enough to show everything.

Right now the summary page builds one group, Kiwy7uEoJZ, captioned "Patient", at 600 by 110. It holds the Patient ID and Visit Date fields on the first row and First Name and Last Name on the second. A third row holds two DateTimePickers, the BgP0Pb4CZM combo and the KDIy1pcGMb text box. Below that sit the "Patient (copy)" group at y 122, the thin jx panel at y 176, then the three allergy groups and the Medications and History groups. The split container VPc0CKDLhb gets SplitterDistance = 180 in its object initializer. The grids come from the Grid helper with in-place editing left on and the default cell selection.

The splitter problem is timing. The distance is assigned when the SplitContainer has just been created. At that point it is not yet on the form and has its default small size, so the value is probably clamped or rejected, and the left pane ends up at whatever width docking produces. I want to set the distance once the form has real dimensions. The constructor already hooks Load to call Sk4ePgtpCc, so I'll widen that handler to set SplitterDistance to 200 first and then load the data, and drop the value from the initializer. Load is a better point than the constructor because the form has been sized by then. It is simpler than a Resize handler, which would fight the user each time they drag the splitter.

For the layout, I'll make a new local GroupBox captioned "Visit" at 8,8, sized 600 by 80. It gets the Patient ID and Visit Date fields on the first row and the pickers, combo and text box on a second row at y 50. Kiwy7uEoJZ stays as the "Patient" group but shrinks to a single 50-high row at y 92 holding First Name and Last Name. That keeps the name-copy wiring and any code that reaches txtFName and txtLName through the field references unchanged. Everything below has to move down. The copy group moves to y 146 and the separator to y 198, thinned to 2 pixels. The allergy groups start at y 202 at 140 high, and Medications and History start at y 346 at 120 high. These last groups now end at 466, against 468 before, so the page needs no extra height for them. I'll still grow ClientSize from 840 by 540 to 880 by 560, so the wider left pane does not squeeze the 600-wide groups on the right.

The new group has to be added to summaryPage's control list alongside the others, or it simply won't appear. I also need to check whether anything else, for example code that enables or clears controls by walking Kiwy7uEoJZ.Controls, expects the pickers, combo or KDIy1pcGMb to be children of the Patient group. After the move they live in the Visit group, so such code would quietly miss them.

For the grids, setting ReadOnly and FullRowSelect inside the Grid helper covers all five at once, which is why I'm changing the helper rather than each call site. Edits presumably go through the context menus already wired via AllergyGrid_MouseUp, so stopping in-place edits should not take away a path users need. That is still worth confirming, though, in case some code relies on cell edit events.

A test should open the sheet and check the split container's SplitterDistance after load. It should confirm that no two groups on the summary page overlap and that each sits inside the client area. It should also check that the grids reject cell edits and select whole rows. Finally, typing in First Name should still update the copy field, and Control_KeyPress should still fire from KDIy1pcGMb in its new group.